The report test harness hangs or misreports when driven under Mono. Two dialogs raised in a row from the same window get mixed up. The second is taken as already answered, because Mono keeps the window's last DialogResult. Closing a dialog with the same result it had before does nothing. Also, opening a report screen on a database with no cameras stalls: the main window shows a "No camera" prompt that nobody answers. Report tests should run unattended on an empty camera setup, with each modal prompt answered exactly once.

Today the answering timer in the report host treats a form as waiting for an answer when it is visible, modal and has DialogResult equal to None. On Mono a form keeps its last DialogResult after it hides. When the same form is shown modally again, it already carries a result, so the timer never answers it and the test waits forever. The Close helper only assigns poForm.DialogResult = poResult. If the value is already poResult, setting it again probably does not close the dialog, so Close has to reset it to None first and then set the result.

Instead of relying on DialogResult, I track the forms that are answered in a HashSet. A form is handled once, when it is first seen visible and modal. I attach a VisibleChanged handler that removes the form from the set, and unhooks itself, once the form hides. After that, a later modal showing of the same instance is answered again. Unexpected dialogs now go through Close with Cancel instead of a bare assignment, so they also close reliably when the old result was already Cancel. The config test host has the same loop and still uses the DialogResult check. It probably needs the same treatment, or at least a look, once its debugging output is removed.

In Open, when Main is not visible and tblSpot has no rows, I show Main inside Answer with Message("No camera"), because the main window then opens the configuration and asks for a camera. Otherwise Main.Show() behaves as before. Tests should pin down three things: a report opens on an empty spot table without hanging, the same dialog can be answered twice in a row, and an unexpected dialog is cancelled and reported.